The ad hoc report code for the chatbot facet search still uses the old AlfaValueType member names (EnumerationValue, Indicator, MultilineText, Characteristics). Those names have been renamed to Enum, LinearIndicator, Text and PropertySet elsewhere in the project, so this code needs to follow. The same property kinds should still get report columns and facets. Separately, the report that the chatbot builds on the fly should be hidden in the UI rather than marked as user-defined.

Today, when the SQL columns are built, only properties whose type is EnumerationValue, Indicator, String, MultilineText or Integer get a column. When facets are collected, only Characteristics properties, or EnumerationValue properties with a non-empty EnumInfo, are kept. Report creation sets AnalysisMode to Query and AlfaUIBehaviour to AlfaUIReportBehaviourTypes.UserDefined. AlfaValueType is being renamed across the codebase, and other places such as the DCT code and the data workbench are moving to names like Reference, ReferenceArray, Text and Boolean. This file has to move too. I map EnumerationValue to Enum, Indicator to LinearIndicator, MultilineText to Text and Characteristics to PropertySet, and leave String and Integer as they are. I keep both conditions' structure unchanged, including the EnumInfo check, so that the set of columns and facets stays the same. I don't add old-name aliases to the enum, because that would keep two vocabularies alive.

The report is a throwaway produced by the facet search. Marking it NotVisible is meant to keep it out of the user's report listings, while the Query mode, parent name and parent reference stay as they are. The "characteristics (booleans)" comment now describes PropertySet. That still reads correctly, but it should be checked against what PropertySet means. Tests should check three things. Columns are created for exactly the five listed types. Facets include PropertySet properties and Enum properties that have EnumInfo, but not Enum properties without it. The generated report carries NotVisible.